When the score multiplier is decaying and play is briefly suspended, for example by a ball capture, resuming costs an extra step. The multiplier drops at once and the step timer restarts. A pause should not cost a step: decay should resume with the step's remaining time.

In the state-change handler, entering State.Decay always calls DecayMultiplier() and resets m_DecayTimer to m_DecayDuration. That is right when coming from Alive, where the expired alive timer should drop the multiplier immediately. But Decay is also re-entered from Suspended. In that case it knocks off another step and discards whatever time was left on the current step. I'll guard that block on m_PrevState != State.Suspended. Suspended then simply pauses decay, and m_DecayTimer keeps its value. I'd rather not track a separate "resumed" flag, because m_PrevState already says where we came from. I still need to confirm that m_PrevState holds the old state at this point, and that nothing in Suspended touches m_DecayTimer.

The test should reach decay (3 to 2) and then capture the ball for a couple of frames. After release, the multiplier must still read 2. Sixty frames later it should reach 1, which shows no step was lost.